The database state check no longer compiles. The status and updateability enum members it compares against are now spelled in all capitals (ONLINE, READ_WRITE), matching the state names SQL Server reports. Update the check so it builds again. It must still accept only databases that are online and read-write.

Right now the check makes two calls. It asks DatabasePropertiesProvider.GetDatabaseStatus for the status and returns false unless that equals DatabaseStatus.Online. Then it asks GetDatabaseUpdateability and returns false unless that equals DatabaseUpdateability.Read_Write. Those enums are changing to upper-case members, probably so their names line up with the literal state strings SQL Server returns and the provider can parse them directly. That leaves this file pointing at members that no longer exist. The fix is only a rename here: compare against ONLINE and READ_WRITE and leave the logic as it is. That means both calls stay, the early returns stay, and an online database that is read-only is still rejected, as the comment says. I'd rather not add aliases for the old names; it's cleaner to have a single spelling.

Other callers of these enum members probably need the same rename, so I still need to search the project for them. The provider's parsing also needs a look to confirm it maps the server's strings onto the new names. A test should cover three cases: a database that is online and read-write passes, one that is online but read-only fails, and one that is not online fails.